The Api2Cart form has a button labelled "Customer Test" that retrieves customers, but in code it is still called btnMetaDataTest, and so is its click handler. The name no longer matches what the button does, which misleads anyone reading the form or writing tests against it. The control's name should match its purpose.

Right now the "Customer Test" button is declared, created, added to stackPanel1 and wired up under the name btnMetaDataTest. Its Name property is the string "btnMetaDataTest", its handler is btnMetaDataTest_Click, and the method that sets Enabled from status refers to it by that name. The UI test finds controls by name, so it clicks "btnMetaDataTest" and expects "Customers Retrieved: 3". The behaviour is correct. Only the name is stale, probably left over from an earlier purpose.

I'll rename everything together: the field, the designer construction, the stackPanel1.Controls.Add call, the Name string, the Click subscription, the handler method, and the Enabled line. The test helper looks controls up by their Name string, so a partial rename would compile but fail at run time. The test therefore has to click "btnCustomerTest" and still expect "Customers Retrieved: 3". Location, size, TabIndex, text and appearance stay as they are. Other references to the old name should still be checked for with a search.